The settings module's values for where sales data comes from (database or text files) are getting clearer names. The register import form still compares the sales-data setting against the old member names, so it no longer builds against the updated settings and reads inconsistently with the rest of the code. The import form should refer to the two data-source modes by their current names. Nothing else should change: the same folder is checked, the same read runs, and exported text files are still moved to backup after a text-mode import.

The import form branches on Common.SettingsMain.Setting().UriageGet in several places. It compares against SettingsMain.DataType.GET_DB to choose PosDbFolder as the source and to call GetSysDateFromDb with the all-data checkbox. It does the same before adding the per-row progress steps in the import loop. It compares against GET_TEXT to call GetSysDateFromText with PosDataOutPutFolder and, after the import, to copy the created files to the backup folder and delete them. Those members are being renamed to Database and Text, so each reference here has to follow or the form stops compiling.

I could keep the old names as extra aliases on the enum so this form builds untouched. That would leave two names for each mode, and the other renames in the project (the LoginProcess members, CodeType.Ank, DAOVersion.ACE120) replace the old names outright. So I will just update the references here. The logic around them stays as it is. If UriageGet matches neither mode, dt stays empty and the "not found" error is raised. The RowFilter still applies to both modes, and the progress-bar arithmetic is untouched.

UriageGet is probably persisted as a number. I still need to confirm that the rename keeps each member's underlying value, so that saved settings map to the same mode. I also need to search the project for any other GET_DB or GET_TEXT uses, for example in the settings form's combo handling, which likely changes alongside this.

A test should set UriageGet to each mode and check three things. The database mode reads from PosDbFolder and honours chkAllData. The text mode reads from PosDataOutPutFolder and moves its files to backup after import. An out-of-range value still produces the not-found error.